The comment above the abstract declarator rules, which explains how the -1 slots line up with the direct_declarator reductions, is wrapped unevenly. One line runs long and splits the identifier _direct_declarator_5 awkwardly from its context. Rewrap it so it reads cleanly, keeping the wording unchanged.

The comment sits above the this[dad] rule, in the block of abstract forms that reuse the direct_declarator reductions. It says that -1 entries leave empty slots. For _direct_declarator_2, "dad [ assign ]" leaves the two static slots and the qualifier slot empty. For _direct_declarator_5, the four symbols "dad [ * ]" are spread over five positions, with type-qualifier slot 2 left empty, to match "dd [ qualifiers * ]". The third line of that paragraph runs past the width the neighbouring lines keep to, because "For _direct_declarator_5" was packed onto it.

I'll move "_direct_declarator_5" to start the next line and reflow the rest. The text stays word for word, only the breaks change. Rephrasing or correcting the explanation is out of scope. This is comment-only, so the grammar rules and the X(Common.RShortCut, new[] { 1 }) mapping below stay as they are. No test can detect it. A rebuild should just confirm the grammar still compiles.